When this panel's window is current and sampling or a baseline test runs, its command grids and buttons get disabled. But the shared timer logic never turns them back on, so each panel carries its own re-enable workaround. The panels should recover correctly without that per-panel fix.

The base TimerUpdate decides what to do by reading the panel's own Enabled. This panel's CurrentEnabled override switches only dgvCmd, dgvSeqCmd and the delete, up and down buttons, so the panel itself stays enabled. While a run is active, the condition (IsSampling || IsBaseTest) == Enabled stays true, so CurrentEnabled(false) is called again on every tick. When the run stops, the condition never matches, so CurrentEnabled(true) is never called. When the window is no longer current, the base only sets Enabled = true. The local TimerUpdate override patched this by comparing dgvCmd.Enabled. The same patch sits in the TalmeTec and GC9890 panels.

I am moving the fix into the base instead. The base keeps its own canUse flag, computes running as IsCurrent && (IsSampling || IsBaseTest), and flips state only on a mismatch. That lets me delete the override here. Because the not-current case now also goes through CurrentEnabled(true), the grids come back when the user switches windows. canUse starts true, which probably matches the controls being enabled at construction.

A test should pin down three things. CurrentEnabled(false) is called once per run, not every tick. CurrentEnabled(true) follows once when the run ends. Leaving the current window mid-run also restores the controls. The base no longer sets Enabled = true itself, so panels that rely on that still need a look.